In the method that turns the VAppointment list into MeetingAppointment objects, the two shared background brushes carry meaningless names (tempBrush, otherBrush). Readers cannot tell which colour marks proposed free slots and which marks real appointments. Give them names that say what they colour, without changing behaviour.

Today the loop creates one purple brush (255, 111, 93, 245) and one light grey brush (255, 245, 245, 245) before it starts, and all appointments built in the call share them. An item whose AppoID is "-1" gets the purple one, and every other item gets the grey one. The comment above the check already explains this, but the names tempBrush and otherBrush don't. "temp" even suggests a throwaway value rather than the colour for proposed slots. I'll rename them slotBrush and appointmentBrush so the assignment reads for itself.

This is a pure rename, so I'm keeping the colours, the sharing of one brush pair per call, and the "-1" test exactly as they are. Both names are local to this method, so nothing else has to change. A test could check that "-1" items get the purple colour, other items get the grey colour, and items of the same kind share one brush instance. That should hold both before and after the rename.